The HMI screens still build their touch list boxes from the third-party mirabyte TouchControls2 library. We want every screen to use the project's own touch list box instead, so the HMI no longer depends on that external control library for its lists.

Right now this screen's InitializeComponent creates listBoxIO as a mirabyte.Mobile.TouchControls2.TouchListBoxA, and the file imports mirabyte.Mobile.TouchControls2 for it. The same pattern shows up across many sibling screens: listBoxLevs, listBoxSeqs, tlTimeZone, listBoxTags and others all come from mirabyte. At least one screen uses a mirabyte.Mobile.Controls variant, and another uses Cylavel.HMI.TouchListBoxA. I want one in-house type, Cylavel.HMI.Controls.TouchListBoxA, everywhere. Aliasing the old namespace or leaving the using in place would hide the dependency rather than remove it, so I am switching to the fully qualified new type.

In this file that means the constructor call changes and the now-unused using goes away. I still need to check the listBoxIO field declaration and any mirabyte-specific members the screen calls on it. Those should probably exist on the new control with the same names. A test should pin down that the screen constructs and still fills, scrolls and selects IO entries the same way.